The test programs no longer compile against the current Tester library. The old Comms namespaces they import are gone, and BINNastav no longer accepts OPERACE_TEST_PRISTROJE the way these calls pass it. The tests should build and switch the same outputs as before, so the production line can keep running them.

In this file the test switches the device's test-mode input on with BINNastav(OPERACE_TEST_PRISTROJE, true, ADDR.D4067_ADDR_1) before the firmware step and off again after the result is stored. It also imports Telves.Comms.Core, Telves.Comms.Windows and Telves.Comms.Windows.Devices. Those imports probably no longer resolve. The BINNastav overloads that take an ADDR now seem to want a BINPIN, and OPERACE_TEST_PRISTROJE is a plain numeric constant, so the call no longer compiles.

I will drop the three unused usings and cast the constant to BINPIN at both calls. The other test files get the same treatment for OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC. Changing the constants' type would be the other route, but they feed other overloads too, and elsewhere BINPIN values are being cast to ushort the other way. A cast keeps the pin number unchanged. A check worth having is that the cast values still drive the same pin on D4067_ADDR_1, with the on/off pair still around the firmware step.